When searching voucher categories with the restricted-accounts field shown, categories matched on other fields lose their restricted-account details. Opening the grid before any display options are chosen in the "选项" menu fails outright. Both should show complete data and load without error.

When IsIn("受限科目",arr) is true, the detail query against 基础信息_凭证类别子表 is filtered by @EventArg on 凭证类别字 or 受限科目. Right after that fill, myDataColumn is added to the 凭证类别主表 table, probably a column built from the related child rows. If the master rows come from the search but the child rows are filtered a second time by the same term, masters that matched for another reason end up with missing or partial restricted-account data. I want the child table loaded in full, still ordered by 凭证类别字. The master query decides which categories appear, and the relation picks out their children. Loading every child row costs a little more, but this reference table is small.

The column-building loop reads Session["ShowFields"] and calls arr.GetUpperBound(0). If the session has no field list yet, arr is null and the page throws. Adding arr!=null to the loop condition means no dynamic columns are added in that case. An early return would do the same, but I would have to check what follows the loop before using one. Tests should cover a search term that matches only a master field, where the category's restricted accounts still show in full, and a page load with ShowFields unset, which should render without an exception.